Credentials loaded from an XML configuration only accept passwords stored in the encoded form. If a `<Credential>` element holds its password as plain text, that text is not used as the password. Plain-text passwords should load as written, so hand-edited or quickly set-up configs work. Encoded passwords must keep working, and entries missing a required `User` must still be reported and skipped.

In the XML credential loader, the password branch first calls `cSecurePassword.Instance.DecodeSecure(XNode.InnerText)`. It falls back to copying the raw text character by character into a new `SecureString` only when `string.IsNullOrWhiteSpace(S)`, where `S` is probably that same inner text. The condition is inverted. The fallback runs only for blank text, so a non-empty password that does not decode probably ends up with no usable password. The real signal for "not encoded" is the decode result itself, so I make the fallback depend on `Password == null`. I do not try to guess from the text's shape whether it looks encoded, because the decoder already decides that.

In the existing `LoadListFromXml` test I add a third entry, `plain`, with a `User` of `writer`, no `Domain`, and the body `clear-text`. The test should pin several things. The keys come back as `svc` then `plain`, in document order. The encoded `svc` password still decodes to `s3cret!`. The `plain` password reads back as `clear-text`. There is still exactly one log message, the missing-`User` one on line 4 for `broken`, so the plain-text entry must not add a warning. Empty text probably still yields an empty password through the same fallback, but that needs a look.